The help view's GetData picks between two help XML files through variables named file1, file2 and file3, which hide which file is which. As part of a wider cleanup of unclear names in the kiosk code, these should carry descriptive names. Behaviour must not change.

GetData builds two paths next to the executing assembly, "helpRooms.xml" and "help.xml". It chooses one based on Configuration.WithRooms == 1, checks that it exists, and reads it into DataManual. The names file1, file2 and file3 tell a reader nothing. You have to trace the ternary to see that file3 is the help file actually loaded. I rename them fileWithRooms, fileWithoutRooms and fileHelp so the condition reads naturally. This matches the rest of the sweep, which renames fields such as oooClock, label4 and ChangeRoomLabel.

These are locals, so nothing outside the method references them. Only the File.Exists call and the ReadXml call need updating alongside the declarations. The file names, the WithRooms condition and the NumPages count stay exactly as they are. No test reaches these locals by reflection the way some tests reach Shell fields. Any existing help-view test should pass unchanged, still loading the right file for each WithRooms value.